The Blacksmith's booster handling hard-codes item IDs as bare numbers (24 through 29). This happens both where the list of active boosters is built and where a booster is switched on by ID. Nothing ties these numbers to the item definitions, so a reader can't tell which number is which booster. If item IDs are ever renumbered, this code will quietly fall out of sync. Booster IDs here should come from the project's shared item ID definitions, and booster behaviour should stay exactly as it is today.

Right now getActiveListOfBoosters adds 24 for boosterGem, 25 for boosterMagic, 26 for boosterMineral_1, 27 for boosterSellsUp, 29 for boosterXpUp and 28 for boosterWaitingUp. The activation method switches on pBoosterId with the same literals and sets the matching flag. The two places have to agree with each other and with the item catalogue, but nothing enforces that. The out-of-order 29/28 pair shows how easy it is to mix them up.

The project already has a Constants.ITEM_ID enum. I'll use its members (BOOSTER_GEM, BOOSTER_MAGIC, BOOSTER_MINERAL_LOADER_1, BOOSTER_SELLS_UP, BOOSTER_XP_UP, BOOSTER_WAITING_TIME_UP) and cast them to short. That cast is needed because the list is List<short> and the switch works on a short ID. Casting an enum member to short is a constant expression, so it is valid as a case label. I'm keeping the short type rather than changing the method signatures to take the enum, because callers probably pass raw item IDs from saved data or the shop, and changing the types would ripple outward.

Behaviour must not change, so I still need to check that the enum's underlying values really are 24–29 with the same pairing. In particular BOOSTER_XP_UP should be 29 and BOOSTER_WAITING_TIME_UP should be 28. If any of them differ, saved boosters would map to the wrong flag. A test should activate each enum ID, confirm that getActiveListOfBoosters returns exactly those IDs, and confirm that reinitBoosters then clears them. An unknown ID should still do nothing.